Right now any failure while queuing list items for replication gets silently swallowed, and the only sign of it is queue entries that never show up. Errors from this queuing step should reach the caller so they can be seen and handled. The code comments should say the same.

At present the method builds a ReplicationObjectsDAL and runs the queuing work inside a using block. That block ends in a bare catch with an empty body. So whatever escapes the inner steps is thrown away. This includes the case the comment describes: GetItems throws, rgSPListItems stays null, and the foreach over it then throws. The comments admit that failures show only as missing queue entries, which makes problems in this path very hard to diagnose. The using block still disposes the DAL whether or not an exception happens, so letting errors propagate does not leak it.

I plan to change the outer catch to rethrow with a bare throw. That keeps the original stack trace, which "throw ex" would lose. I could delete the catch outright, but keeping it with a rethrow is the smaller edit and still shows where errors leave the method. Inner steps that already catch their own errors keep doing so. Both comments need to say that an error no inner step handles now goes to the caller. Callers probably need a review, because they may now see exceptions they never saw before. A test should make GetItems fail and check that the exception reaches the caller and the DAL is still disposed.